Searching the channel list misses channels in any group longer than one horizontal page. Only the channels already loaded on screen are searched, so a channel further down a group is never found. Search should cover every channel in the playlist, and clearing the search should bring back the normal paged view.

Today `GetNext` builds a paging helper over each group's channels and then replaces that group's `Itens` with an empty collection for the helper to fill. The source list therefore holds only the pages loaded so far, so the search over groups and channels sees only those. The current test cannot expose this. Its playlist has 3 groups of 2 channels, which all fit in the first page.

I'll fix this in the view model. Each group shown gets its own copy for paging, and the source keeps its full channel list. The test then needs groups longer than a page, so I'm raising the playlist to 7 channels per group. The expected counts of 5 after clearing suggest the horizontal page is probably 5 wide in tests. The test should pin three things. Searching "g2" shows the whole group with all 7 channels. "CANAL 3.7", which sits beyond the first page, is found as a single hit in G3. Clearing the search restores G1, G2 and G3 with 5 channels each.